The Directory entity files pull in many namespaces they no longer use, such as search, indexing, querying, aggregation, todos and personnel. This clutters the headers and creates false-looking dependencies. Only the imports the code actually needs should remain, and behaviour must stay the same.

This file in AlneDex.Entities.Community.Directory imports several namespaces that it probably no longer references. These are Fenlalio's Aggregation, Querying, Search.Indexer, the two Services.Contracts.Search namespaces and Entities.Dynamic, plus AlneDex's Community.Todos and Community.Personnel. They look left over from earlier search and indexing code. They make the file seem coupled to the search stack and to unrelated community areas when it probably is not. I am dropping just those usings and keeping the data access, Collections, Entities, Serialization, Attributes and the AlneDex Community, Companies and Directory namespaces. I am not tidying all usings automatically, because that could also touch the System ones.

Sibling Directory, Companies and BusinessTransactions files get the same cleanup. The risk is an extension method or attribute that resolves only through a removed namespace. So the check is that the whole project still compiles with no new ambiguity errors. Existing tests should pass unchanged, since runtime behaviour does not change.